The private field holding the organization type in this view model is named OrganizationType, in the PascalCase style used for members like properties. That reads as a property, and it sits next to a template property with the same name. Rename it to follow the camelCase convention for private fields, with no change in behavior.

Init stores its argument in a private field named OrganizationType. Start then filters LastLoadedTemlates with t.OrganizationType == OrganizationType before sorting by name. The field name collides in form with the template's OrganizationType property, so the lambda reads as if it compares a property to itself. It also breaks the camelCase convention for private fields. I'll rename the field to organizationType. Because Init's parameter has the same name, the assignment becomes this.organizationType = organizationType. I considered renaming the parameter instead, but the parameter name is probably part of how Init gets called by name through navigation, so I'll keep it as it is and qualify the field with this.

The null behavior doc comment stays true: a null type still matches only templates whose type is also null. I should look at whether anything else in the project touches the field through reflection or by string name. It is private, so probably nothing does. A test should confirm that Start still shows only templates of the type passed to Init, ordered by name, including the null case.